The device model source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace import CoDIA namespaces they no longer use. This produces compiler and IDE warnings and suggests dependencies that do not exist. The unused imports should go, without changing any behaviour.

This file declares its usings inside ZenbeFen.Components.CoDIA.DeviceModel. It pulls in CoDIA.Infrastructure.Expressions, CoDIA.Infrastructure.Expressions.Variables and CoDIA.Infrastructure.Value, probably because an earlier template emitted them for every class. The class body appears to rely only on data types, data objects, logging, EDD data objects and rules-and-dependencies. That makes these three imports dead weight. Several sibling files share the same header, and another group of top-level-using files imports a long list of unused EDDDataObjects service and expression namespaces. I plan to clean them all in one pass so the headers stay consistent.

The global:: qualifier matters. The enclosing namespace contains a CoDIA segment, so the remaining usings have to keep global:: to resolve correctly. I am deleting lines only, not reordering or rewriting them. Any extension methods or types that the file quietly resolved through a removed namespace would show up as build errors, so the real check is a clean build of the project. No behavioural test is needed.